The lobby tests cover a hall server that goes down and restarts, but nothing checks a dou di zhu hand that a game server restart interrupts. If the game server stops and starts again while it is my turn, the table should recover. My hand should be shown again, all 17 cards rebuilt from the server's answer rather than left stale or empty. The hand should then go on: a pair I play afterwards should reach the new server. Without a test for this, a regression in mid-hand recovery would go unnoticed until players lose a game in progress.

Today the lobby test class uses a single shared run, the `Run` fixture. It logs in with the hall server down, reads gold, name and messages, sends a bug report while the server is down, and then reads the table after the restart. Nothing exercises a card table whose game server restarts in the middle of a hand. The helpers for that probably already exist: `JobCardsTests.Login` and `JobCardsTests.Click` drive the lobby and the dou di zhu menus, and `Start.RestartServer` bounces the server.

I want a separate scenario with its own `Start`. Restarting during the shared run would disturb the facts that depend on that run's log and state. So I'll put it in a nested `CardTable` class and build it inside `Run` as a field initialiser, before the shared `start`. That way it finishes, and its `Start` is disposed, before the lobby run begins, and the two never overlap. A second `IClassFixture` would also work, but xunit gives no ordering guarantee between fixtures, and I don't want two programs running at once.

The flow is: log in, choose game icon 2 and the first room, and bid one point with `jiaofen/btnone`, waiting for "^J20-". I note the log length, restart the server, then poll in 10-frame steps, at most 90 times, until the log after that point holds "^1^1^J20-". That marker should mean the recovery answer has arrived and it is my turn. After 30 more frames I dump the `mypoker` node, click card 5, and press `chupai/btnchupai`, waiting for "K018,5". I keep the log from the restart onwards. The polling bound matters: if recovery never comes, the loop gives up and the asserts fail clearly, instead of the test hanging.

The fact pins down three things. First, the dump shows exactly 17 card children with the `cardnomal` sprite, matched by the regex on indentation so nested nodes don't count. Second, the log after the restart contains the "<< PlayAction^2^01^1^C0" request, which is the recovery query. Third, it contains the "<< PlayAction^2^01^1^K18,5" play, showing the pair reached the new server.